The VIP tests still assume a served player at VIP level 3 and a `game_vip_new` table of six levels. The served data is meant to describe two stages of ten levels each, with the player at level 10, the last level of stage I. The existing assertions and comments need to match that.

Nothing covers a player in stage II, where the level icons are numbered from their stage. I want a test showing that a stage II player at level 14 sees "VIP Level 14" and "Stage II". Tapping that stage's fourth icon should open level 14's detail page. This guards the stage-relative level numbering.

Several VIP tests are pinned to a player at level 3. `VipShowsTheServedVipLevel` expects "VIP Level 3" as the main page title. `VipsLevelIconOpensItsDetailPageInPlaceOfTheMainPage` expects "Stage I", clicks "3#select_btn" and waits for "VIP 3" in `detail_cur_level_lb`. The comment on the unlock-item test also names level 3 as the last level of the stage. With the served `svr_player` at vip_level 10 and `game_vip_new` at ten levels a stage, these expectations are stale.

I'll move them to level 10 and to the "10#select_btn" icon. Level 10 is still the last level of stage I, so the unlock-item test keeps its meaning. The detail page should still show "Not active", and the main page title should disappear after the tap. Only the level numbers change.

The real gap is stage II. The icon names appear to carry a level counted within the stage, which VIPCtl maps back to a global level. With the tested player in stage I, the icon number and the global level were the same number, so the mapping was never tested. A stage II player shows whether icon 4 means level 14 or level 4.

I could add a second served fixture for a stage II player, but that would mean another data file and would affect every test that loads the default. Instead, the new test changes the served player and puts it back. It deep-clones the served `svr_player`, sets vip_stage 2, vip_level 14 and vip_point 18500, puts it back with `PutTable`, and calls `Reload`. It then opens VIP and checks:
- `cur_vip_stage_desc` reads "Stage II";
- the main page title reads "VIP Level 14";
- tapping "4#select_btn" brings up "VIP 14" in the detail label within the same 5-second wait the other test uses.

The point value is my guess at something consistent with stage II, and should be checked against the point thresholds in the table.

The main risk is leaking the changed player into other tests. The restore goes in a `finally` block. It closes VIP first, then puts the original table back and reloads, so a failed assertion can't leave stage II data behind. I keep the original node and modify a deep clone, so the restore writes back exactly what was served.

The boundary between stages is covered from both sides. Level 10 is the last level of stage I in the existing test, and level 14 sits in the middle of stage II in the new one. An off-by-one in the stage offset would show up as the wrong level in either the title or the detail label.